When the cleanup is not running on S mode, it schedules the switch-mode task before copying the installer folder into the copy location. A copy error is only logged, so the task can end up pointing at a partial or stale folder that may also hold unrelated leftover files. The task should run only against a clean, complete copy, and a failed copy should be retried on a later run.

Today, inside the `!CheckIfOS10S()` branch, `smode.CreateSwitchModeTaskSchedule(copyPath)` runs first and `DirectoryCopy` runs after it. `DirectoryCopy` catches every exception, logs it and returns normally. The caller therefore never learns that the copy failed, and the scheduled task is left pointing at whatever `copyPath` happens to contain. Anything already in that folder also stays next to the new binaries. My plan is to empty `copyPath` first, except for `.log` files, because the logs are written there. I also delete its subdirectories. Then I copy, and I create the task only when the copy succeeds. For the caller to see a failure, `DirectoryCopy` has to rethrow after it logs. Every other caller of `DirectoryCopy` will now get that exception too, so I still need to check them.

If preparation fails and the installer folder still exists, I release the mutex and return before `UninstallService()`. That way the binaries are not lost and a later run can try again. If the installer folder is already gone, there is nothing left to keep, so the cleanup continues without a task. Tests should check four things. Leftover non-log files and subdirectories are removed while logs stay. A copy failure means no task is created and the run returns early while the source still exists. A missing source lets the uninstall go on. A successful copy creates the task.